Several private helpers in GameScript, namely GetStatName, GetGearBaseStats, GetClassName and GetEmblemID, declare their return type on one line and the method name on the next. The rest of the file is harder to scan and search because of it, and grepping for a signature like "private string GetStatName" finds nothing. Put each signature on a single line so the style is consistent. Behaviour must not change.

Right now GetStatName, GetGearBaseStats, GetClassName and GetEmblemID each split their declaration so that "private string", "private int[]" or "private int" sits alone on a line and the name with its parameter list starts the next line. This is purely a layout choice. It breaks searches that look for the whole signature. It also sets these four apart from the usual C# habit of keeping modifiers, return type and name together. The bodies, the switch tables and the doc comments are all fine and stay exactly as they are.

I'm going to join each signature onto one line, keeping the opening brace where it is now, at the end of the signature line. I'm not touching anything inside the methods. That includes the throwaway `new int[6]` allocation in GetGearBaseStats and the missing default branch in GetClassName, which the comments already describe. Folding those into a whitespace-only edit would make the review harder. Every one of these methods is private, so no caller or reflection path depends on how the declaration is laid out. Since nothing changes at runtime, there's no new behaviour for a test to cover. It's enough that the file still compiles and that the existing results hold, for example GetStatName falling back to string.Empty and GetEmblemID giving 830 for 730. Other split declarations may exist elsewhere in the partial class and still need checking.